The structure validator compares Cos object types against several parallel sets of constants. One file uses `Acrobat.Sdk.Constants.PDSElementAttributes.CosObjType`, others use `Cos.CotName`, `CosTypesLayer.COS_DICT` or `CosType.COS_DICT`. They all mean the same SDK type codes, so readers cannot tell which set is authoritative, and a wrong value in any one of them would go unnoticed. I want every `CosObjGetType` check to use the single `Acrobat.Sdk.Enums.eCosType` enum. Validation behaviour must not change. Field declarations that clutter this part of `IntegrityValidator` should also be cleared out, along with imports that are no longer used.

Every type check in this part of `IntegrityValidator` compares `CosLayer.CosObjGetType(...)` against `Acrobat.Sdk.Constants.PDSElementAttributes.CosObjType.CosDict`, `CosName`, `CosNull`, `CosInteger` or `CosArray`. That covers the ObjR, annotation and parent checks in `ValidateAndFixPgEntryInOBJR` and `ValidateAndFixOBJR`, the StructParent check, and the parent-tree array check in the MCID handling. The same kind of comparison elsewhere in the class goes through `Cos.CotDict` or the `CosTypesLayer.COS_*` constants, and the font-info code uses `CosType.COS_*`. Four vocabularies for one set of integers is the problem. The cleanest fix is to standardise on `eCosType`, which already sits in `Acrobat.Sdk.Enums` and is imported by some of these files.

`CosObjGetType` returns an int; the font callback assigns it straight to `int type`. So each comparison needs an explicit `(int)` cast on the enum member. I prefer casting at the comparison to changing the SDK wrapper's return type, because the wrapper is shared and retyping it would spread well beyond this cleanup. Switch statements keep working with `case (int)CosTypes.CosDict:`, since a cast enum member is still a compile-time constant. In the attribute file I will repoint the `CosTypes` alias at `eCosType` rather than rename it. That keeps those lines short and the edit small. Once it is repointed, the aliases for `ConnectionsLayer` and `PDTypesLayer` and the stray `using` lines in the common model code can go.

The main risk is numeric. The rewrite is only behaviour-neutral if `eCosType.CosNull`, `CosInteger`, `CosName`, `CosString`, `CosArray` and `CosDict` carry exactly the values the old constants did, which are the codes Acrobat returns. I still need to look at the enum definition and compare it member by member before removing the old constant classes. If any value differs, checks like the `knownParent` "already claimed" test or the `cosPage` fallback to the parent's `Pg` would silently flip. The fix is to align the enum, not to keep the old constants around.

This part of the partial class also carries a block of fields: `bStaticDeleteParentTree`, the `CosNull` placeholder, the `OBJR`/`P`/`StructParent`/`StructParents`/`Type`/`A_Obj`/`MCID`/`Pg` atoms, `_pdDoc`, `_cosDoc`, `_parentTree`, `_lastEntryInParentTree`, the page/MCID dictionaries, `_annotationsAndParentsHashtable`, `_StructParentsEntries` and `_logBuilder`. The methods here still use many of them. So deleting them from this file is only correct if each one is declared in exactly one other part of `IntegrityValidator`. I need to confirm that every field the methods reference still resolves, and that its comment survives wherever it lives. The note that `_lastEntryInParentTree` must be raised after every insert is worth keeping.

Unrelated oddities stay out of scope, such as casting the `Hashtable` lookup to `OPAQUE_64_BITS`. I will not change control flow, logging calls or return values. Other files that reference the old constant types will need the same rewrite, or the build breaks once those types are retired. A repository-wide search for `CosObjType.`, `Cot`, `COS_` and `CosTypesLayer` should find them.

Tests should pin behaviour, not spelling. A non-dictionary ObjR, annotation or parent makes `ValidateAndFixPgEntryInOBJR` return false. An ObjR whose `Type` is not a name returns false. An annotation with a non-null known parent is rejected. A non-integer `StructParent` takes the non-integer path. A parent-tree entry that is missing or not an array triggers the "recreating array" log and rebuild. In the attribute file, an `A` entry that is a dict, array or null survives, and anything else is removed. A small assertion that each `eCosType` member equals the SDK's type code would catch a bad enum value directly.